Several motion-controller binding sources each carry their own copy of the same plumbing. Digital I/O, VR, TABLE and system-variable sources all repeat an integer index with change notification and revalidation, and a constructor that sets a numeric value type. VR and TABLE also repeat bit-index handling and the UI/TGD/exec string formatting, and TABLE borrows its TGD parser from the VR class. The copies can drift apart and a fix in one is easily missed in the others. I want the shared index and register behaviour in one place, with each source's public properties, strings and validation left as they are today.

Right now MCSourceToIN_OUT derives straight from MCSourceBase. It keeps a private _index and exposes an Index property that, on a real change, raises NotifyPropertyChanged("Index") and FireValidationEvent(). Its constructor sets ValueType to EDPROG.VariableType.Numeric, and that is the only reason it imports Jalvador.CommunicationsLibrary. Its UIString, TGDString, ToExecRead, ToExecWrite and ValidateCore all read _index directly. MCSourceToSystemVariable has the same block, word for word. MCSourceToVR and MCSourceToTABLE have it too, plus a BitIndex that defaults to -1, IsEditable returning _bitIndex < 0, and matching string formatting. TryParseIndexedTGD lives on MCSourceToVR, and TABLE calls it through that class.

I'm going to move Index, its notify-and-validate setter and the numeric ValueType default into an indexed base class that sits between MCSourceBase and the concrete sources. On top of that goes a register base for VR and TABLE. It holds BitIndex, IsEditable, UIString, TGDString and ToExecRead, and builds them from an abstract Kind string. The TGD parser and a shared exec-regex helper go into these bases too. I could have kept MCSourceToVR as a de facto helper owner and added more statics there, but then one concrete source stays a dependency of its siblings. IN_OUT and the system-variable source don't fit the register base: their string forms depend on IOType or Modifier, and they have no bit. So they only take the indexed base. IN_OUT keeps its own IOType setter, which still notifies and fires validation.

In this file every use of _index becomes Index. The constructor and the CommunicationsLibrary using go away, because the base now sets ValueType. The base setter has to keep the exact behaviour: notify only when the value changes, and fire validation after that. Otherwise binding revalidation changes quietly. I also need to check that nothing in the project touches the old private field through reflection or serialization, and that no caller relies on MCSourceToVR.TryParseIndexedTGD by that qualified name.

Tests should pin these down. A new IN_OUT instance reports a Numeric ValueType. Setting Index raises exactly one "Index" notification plus validation, and setting the same value raises nothing. UIString, TGDString, ToExecRead and ToExecWrite produce the same text as before for both IN and READ_OP. For VR and TABLE, the "KIND:n" and "KIND:n:bit" round trips should still give the same strings, and IsEditable should still follow BitIndex.